Several members of the component class have unclear names that say nothing about their purpose: the object-type field, the reference to the object a component is attached to, the attribute collection (which lines have too), and the list of a group's members. Code that filters by type, clears dangling attachments or edits groups is hard to read and review because of this. These members should have descriptive names everywhere they are used, including on lines. Behaviour must stay exactly the same, and the project must still build.

The code here filters components by type, collects terminal references from terminal strips, and prunes components whose references point outside a kept set. All of it uses four members with unclear names. `_f358f_` holds the `FTObject.ObjectType` and is compared with values such as `TerminalStrip`, `Component`, `_e164_`, `_e166_` and `_e16b_`. `_f39c4_` is the object a component is attached to, which can be an `FTComponent`, an `FTConnector` or an `FTLine`. `_f351c_` is the collection of `ComponentAttribute`, used on both components and lines. `_f3977_` is the member list of a group parent. Nothing is wrong in what the code does. It is just hard to read. For example, the pruning block clears `_f39c4_` in four branches and then tests it for null to set `check_trace`, and nothing in the name says this is an attachment.

I will rename all four to say what they are: `ClassType`, `attached_object`, `AllAttributes` and `group_members`. Each use gets the new name with no change in logic. I could add readable aliases next to the old members and leave call sites alone. That would leave two names for the same state, and code would probably mix them. The pruning logic both reads and writes the attachment, so an alias would also need a setter that must stay in sync. A clean rename removes that risk.

The rename has to cover every use, not only this file. The same members appear where connector-attached text gets its owner, where group members get their parent, where line ends are checked, where selection spreads to group members, and where an attached component is removed from its group and the group is dissolved once fewer than two members remain. All of those must move to the new names in the same step, or the build breaks. `AllAttributes` is read from `c.line` as well as from components. So the rename has to reach wherever lines declare that collection, which may be a shared base type. I need to check how the declaration is set up before renaming. `attached_object` is assigned in the pruning code and in the loader, so it must stay writable. `group_members` is null-checked in some places, so its nullability must not change.

Some conditions need care so that nothing shifts during the edit. The filter on connectors still requires visibility, a type other than `_e166_`, and `_f3a50_ > 0`. An invisible component is still removed only if it has no attachment, is not a `TerminalStrip` or `_e16b_`, and has a null `_f397e_`. `check_trace` is still set only when an attachment existed and was just cleared. The attribute sweep still clears `_f3970_` entries whose target is missing from `comp_check`, on the component and on lines of its connectors. Other unclear members such as `_f3970_`, `_f397a_` and `_f397e_` are out of scope this time.

Reflection, serialization by member name, or string lookups of these names would not be caught by the compiler. I still need to search for them as text, including in any saved formats, before I call this done.

For tests, the build itself proves the renamed members are complete. For behaviour, I would keep a test on the pruning pass. Give it a set where a component's attachment points to a component outside the set, a connector with no owner, a connector whose owner is outside the set, and a line outside the set. Each should be cleared, and the invisible component then removed, while terminal strips and `_e16b_` objects remain. A second test should check that a terminal strip still feeds the terminal reference map whether or not it has a designation.